Several shared static fields that the game scripts and the test harness read and write are misspelled. There is the stroke counter on the shooter, the car-collision flag, and the camera's instantiate, cursor-block and movement flags. Because of the typos, these names are hard to find by searching and easy to mistype. Anyone adding a test or a new script has to copy the wrong spellings. I want these public names spelled correctly everywhere they are used. Gameplay, the reset flow and the existing test behaviour must not change.

The shooter script keeps a public static stroke counter named TotalStokes. It is set to zero at start and incremented each time a shot is taken. In its driving branches it checks collisionDetectionCar.CarColliosion, clears it, and gives the sphere a single push of 40 units forward or back. Some branches also rotate the sphere around the car. On restart it clears cameraScript.instiatemyStuff and cameraScript.blockMyCurser along with the other camera state. The camera script also has a static movment flag. All of these are misspelled public statics that reach across scripts and into the test harness. That is the whole problem: nothing behaves wrongly, but the names are a trap.

I'm going to rename them plainly: TotalStrokes, CarCollision, instantiateMyStuff, blockMyCursor and movement. Statics are bound at compile time, so renaming the declaration breaks every reference until each one is updated. That is useful, because the compiler will list the uses for me. I'm not adding a second, correctly spelled field that forwards to the old one. Two names for one flag would be worse than one bad name, and the old spellings have no external users worth keeping.

The work extends past this file. collisionDetectionCar declares CarColliosion and sets it in its collision handler when it touches "car work". The camera script declares and uses instiatemyStuff, movment and blockMyCurser in its start-up reset, its ball-reset check and its cursor-blocking logic. The test helper Play clears the collision flag when setting up a level. DriveTests asserts the flag is false after the first move. All of these must move in step. I should also search the project for string-based or serialized references. These are statics, so the inspector shouldn't have serialized them, but it is worth a search. I'll also check whether TotalStokes is read anywhere else, such as a score display, and rename those reads too.

I'm deliberately leaving related oddities alone. The camera's instiateOnetime is an instance field and isn't part of this set. The "Now intiate" debug string and the "Reset" log text stay as they are, because DriveTests counts occurrences of "log Reset". Changing log text would alter observable output, which this rename should not do. Comments describing the flags are still accurate and need no edits.

On edge cases: the collision flag's once-per-collision semantics must survive exactly. Each branch tests the flag, clears it, then pushes the sphere. The collider sets it, and nothing in that class resets it. The camera resets movement and blockMyCursor in its start-up code because statics outlive scene loads. That reset has to keep pointing at the renamed fields, or a restarted level would inherit stale state.

For tests, the existing DriveTests case is the right pin. After hitting the sphere with "car work" and holding the joystick forward, the flag should read false and the sphere's z velocity should be 0.8. "log Reset" should appear exactly once. If that still passes under the new names, along with the rest of the suite, the rename has preserved behaviour. A successful build is the other half of the check.